The main MDI window in Cuentas por Cobrar builds its eight menus through partial hooks that are named only by position: AgregarMenuParte1 through AgregarMenuParte8. The class summary likewise says that each "parte" fills its options in a numbered file. Nothing in those names says which hook fills "Bancos" and which fills "Clientes". Anyone adding or moving a menu option has to check the constructor to find out. I want each hook and its partial file named after the menu it fills, so the code can be navigated by menu title instead of by part number.

Today the constructor of frmPrincipal maximizes the window and adds a flow-layout MenuStrip. It then calls eight partial methods, AgregarMenuParte1 to AgregarMenuParte8. Each call receives the ToolStripMenuItem that Menu creates for a fixed title: "Caja y Cobros", "Arqueo y Corte", "Bancos", "Notas y Depositos", "Reembolsos y Egresos", "ISR y Contabilidad", "Clientes", and "Notas, Recibos y Libros". The only thing linking a number to a menu is the order of those calls. The partial files that implement the methods carry the same numbers, so finding where "Arqueo de Caja" is wired up means counting positions.

My fix is to rename each partial declaration and its call after the menu title: AgregarMenuCajaYCobros, AgregarMenuArqueoYCorte, AgregarMenuBancos, and so on, ending with AgregarMenuNotasRecibosYLibros. For "ISR" I use AgregarMenuIsrYContabilidad, following the usual casing for acronyms. I thought about collapsing everything into one table of titles and factories, but each part has its own quirks. Some options open modal dialogs through ShowDialog(this). Others use helper factories such as AuxiliarComprasUltimoCheque. Partial methods keep those quirks next to their menu, so I only rename. The class summary changes to say each menu adds its options in its own frmPrincipal.<Menu>.cs.

The trap is that partial void methods fail silently. If a declaration is renamed but its implementing file still uses the old name, the build fails, because an implementing partial method needs a matching defining declaration. Every implementing file therefore has to be renamed in the same step, and its method signature must match the new declaration exactly. That covers the files for Arqueo y Corte, Reembolsos y Egresos, Notas Recibos y Libros, and the other five. After renaming, I should search for any leftover "AgregarMenuParte" to confirm nothing still points at the old names. The menu titles and their order in the constructor stay exactly as they are, so the two-row layout at 1024 is unaffected.

A test should build frmPrincipal and check that each of the eight top-level menus has at least one dropdown item. That catches any hook that silently stopped being implemented. Where cheap, it should also spot-check a known option under its menu, for example "Arqueo de Caja" and "Corte de Caja" under "Arqueo y Corte".